Handhold data can't be set up with its parent settings, local position, normal and vertical all at once. Callers have to create an empty record and then assign each field separately. This is awkward, and it is easy to leave a handhold half-initialised.

Today HandholdData holds mParentSettings, m_LocalPosition, m_LocalNormal and m_LocalVertical, plus the mIsGrabbed flag, which defaults to false. ParentSettings is exposed read-only, and assigning the fields afterward is the only way it gets set up. Whoever builds a handhold has to fill those fields in afterward. I want a constructor that takes the parent settings and the three local vectors and assigns them directly. That way a hold exists fully formed, with its offsets expressed in the parent's unscaled space.

I could add a static factory, but a constructor is the more obvious fit and matches the class's plain-data shape. I'll mark it NoInlining like the surrounding members. The class probably has no other declared constructor today, so its implicit parameterless one disappears once this is added. Any code that does new HandholdData() or serialises the type through a default constructor needs a look, and I may have to add an explicit parameterless constructor.

A test should build a hold and check three things:
- ParentSettings returns the given settings.
- The local vectors round-trip.
- mIsGrabbed starts false.